In the Infinity Tower lobby, switching leaderboard tabs while a score request is still loading gives the wrong result. If I tap "All Time" and then "Weekly" before the scores arrive, the all-time scores are written into the weekly table, and the weekly board is never actually requested. The reverse order fails the same way. Each reply should fill the table it was requested for, and the tab the player ends up on should then be loaded too. Players switch tabs quickly, so right now they can see rankings under the wrong time span.

`GetScores` does nothing while `getScoreFlag` is set. That guard keeps `UpdateScoresDisaplay` from being subscribed twice. The tab buttons still change `lbTimeSpan`, though. When the reply arrives, `UpdateScoresDisaplay` checks the current `lbTimeSpan` to choose between the all-time rows (`allRankObj`, `gridAll`) and the week rows. A tab press during the wait therefore sends the old board's scores into the new tab's table. The tab the player picked gets no request of its own, because that call hit the guard and returned.

The guard is right and I want to keep it. What is missing is a record of what the pending request was for. I'll store the time span in a field at the moment `CGameCenter.GetScores` is called. The reply will use that stored value for both branches: hiding rows with no score and filling rows that have one. Once the table is filled, if `lbTimeSpan` no longer matches the stored value, I call `GetScores` again. `getScoreFlag` is already cleared by then, so this second call goes through. I considered dropping the guard and firing a request on every tab press. That brings back double subscription, and replies could arrive in any order and overwrite each other. Chaining one request after another keeps only one in flight and always ends on the tab the player is looking at. If the player toggles away and back before the reply, the stored and current spans match again and no extra request is made.

`CGameCenter` also needs a change. It currently subscribes `ActionScoresListLoaded` once per request and unsubscribes once per callback. With two overlapping requests, the first result runs the handler twice and the second result probably finds no handler. I'll count pending requests there: subscribe when the count rises from zero, and unsubscribe when it returns to zero. That way each result is read exactly once.

The lobby test should tap the all-time tab and then the weekly tab before the wait, and assert that both `gridAll` and `gridWeek` end up holding the expected top score. A second test should issue two `CGameCenter.GetScores` calls back to back, with a new score submitted in between. It should assert that the display event fires twice and that the later result is the one left in place.